In the manual rename window, choosing a folder of APKs should list every APK in it with its rename data. On some runtimes this fails: the file paths it builds are wrong, so the files are not read. Adding a folder should work the same on every runtime.

When a folder is picked with the FolderBrowserDialog, the loop over GetFiles("*.apk", TopDirectoryOnly) builds each path as OpenFB.SelectedPath & "\" & FSc.ToString and passes it to RenameClass.Rename. What FileInfo.ToString returns depends on the runtime. Some runtimes give only the file name, but others (probably Mono and newer .NET) give the full path, which makes the joined path name the folder twice. Rename then probably gets no data, RenameData(2) stays empty, and the file never reaches DataGridView1. FSc.Name is always the bare file name, so I join the folder with that.

The folder lists in the other rename and monitor windows build their ToolTipText the same way, so they need the same fix. Their display values can keep Path.GetFileNameWithoutExtension(ToString), which gives the right result either way. A test should pick a folder and check that each APK shows up with its label and version.